The listener's collection of per-customer license-manager threads, `_lmThreads`, is searched and changed from several paths without coordination. These are stopping threads for particular host/port pairs, stopping all port threads of a customer, and clearing out threads of customers that were deleted. Elsewhere, threads are added under an existing lock. If these paths run at the same time as each other or as an add, the list can get corrupted or an enumeration can throw. Every read and change of the thread list needs to be consistent, so that customer reconfiguration and cleanup stay reliable under concurrent activity.

Right now `_threadAddLock` guards adding to `_lmThreads`, as its name suggests, but other access to the list does not take it. The host/port stop path calls `_lmThreads.Find` and later `_lmThreads.Remove` with no lock. `StopCustomerPortThreads` filters with `Where(...).ToList()` and removes while unlocked. The deleted-customer cleanup iterates `_lmThreads` directly with foreach and then removes entries. If another thread adds while that foreach is running, the enumerator throws. Unsynchronized Remove and Add on a List can also leave it in a broken state.

I'll reuse `_threadAddLock` rather than add a second lock or switch to a concurrent collection. One lock for the whole list keeps the reasoning simple, and a collection change would reach every other use of `_lmThreads`, which I'd have to audit. In the host/port path I keep `th.RequestStop()` and `th.Join(5000)` outside the lock. Holding the lock for up to five seconds while waiting on a join would block adds and the other paths. It could also deadlock if the thread being stopped needs this lock on its way out. So I lock only around the Find and around the Remove, and keep the existing "Could not remove" log for when another path has already taken the thread out in between. In `StopCustomerPortThreads` and the cleanup path, the work inside the lock is only RequestStop, Abort and Remove. Those don't wait on the thread in the same way, so holding the lock across the whole loop is acceptable. I should still check that `Abort` doesn't block, and that no thread's shutdown code takes `_threadAddLock`.

A test should run the customer-removal cleanup or `StopCustomerPortThreads` while threads are being added at the same time. It should assert that no collection-modified exception occurs and that the final list holds exactly the expected entries. A second test should check that stopping by host/port still removes the matching thread.